The voucher classes in WELVOLIA.Common that derive from the shared voucher base in WELVOLIA.CommonA should bind to that base unambiguously. Today the short name `Voucher` is probably ambiguous or resolves to the wrong type. The cash-desk unbalanced-close vouchers must keep printing as before.

Right now VoucherCashDeskCloseUnbalanced and VoucherCashDeskCloseUnbalancedBody both declare their base as the bare name `Voucher`. They rely on C# name lookup to reach WELVOLIA.CommonA.Voucher. Lookup inside `namespace WELVOLIA.Common` checks that namespace's own members before any using directives. So if something called `Voucher` becomes visible there, the base class probably resolves to the wrong type or fails to resolve. The same bare base appears across many sibling voucher files, so I am changing them together.

I could add a using alias at the top of each file. But an alias in the compilation unit is still outranked by members of the enclosing namespace, and renaming the clashing type would spread much further. Writing the base as WELVOLIA.CommonA.Voucher is explicit and stays inside this file. Other bare uses of `Voucher` inside these class bodies, such as static helpers, still need a look. To pin the fix down, I want a test that the project builds and that typeof(VoucherCashDeskCloseUnbalanced).BaseType is WELVOLIA.CommonA.Voucher. The test should also check that the differences table HTML in VoucherHTML is unchanged for a sample TYPE_CASHIER_SESSION_STATS.